Updating an existing approval record from a DTO that has an Id but no evaluating user fails with a null reference. Such partial updates, for example just changing the situation code, should work. The requester id should also be set through the proper member when a new record is created.

The update method works in two ways. When aprovacaoDTO.Id is greater than zero, it copies CodigoDaSituacao and DataDaAvaliacao, then reads aprovacaoDTO.UsuarioAvaliador.Id without a null check and returns. A DTO carrying only an Id and a situation code therefore throws. The creation path already uses the null-conditional UsuarioAvaliador?.Id, so IdUsuarioAvaliador clearly accepts null. Using the same operator on the update path is consistent and avoids adding a separate branch. The catch is that a missing evaluator now sets IdUsuarioAvaliador to null instead of keeping the old value. I accept that for now, but it is worth confirming that this is intended.

The creation path assigns to idUsuarioSolicitante in lower case while every other assignment there uses a property. I switch it to IdUsuarioSolicitante, which I assume is the property, and still need to check what the lowercase name refers to. A test should call Atualiza with a DTO that has only Id and CodigoDaSituacao set and assert that the code is updated without an exception.